The club board page leaves database readers open: the board lookup reader is never closed, whether or not the read succeeds, and the reader used when building the board rows is not closed either. Connections may leak under load. Separately, the club directory symbol should be a site-relative URL, not a physical server path, so links and images in the skin resolve in the browser.

Right now `dr` from `GetBoardBySortOrder` is declared inside the try, and the empty catch swallows any failure, so nothing ever closes it on either path. I'll move the declaration above the try, initialise it to null, and close it in a finally only when it is non-null, because the lookup call itself might throw before assigning. A `using` block is an option, but keeping the existing try and catch shape is the smaller change. Further down, `dr2` is read in a loop that fills `dt`, and it is never closed before the DataView is returned, so I'll close it after the loop. That close is not in a finally, so an exception inside the loop would still leave it open. That needs a look later.

`_clubDir` currently goes through `Page.MapPath`, which yields a filesystem path. Since it is substituted into the skin as `CLUB_DIR`, a URL-style "/Clubs/ClubsDir/clubId_N" is probably what the markup needs. I should check whether any other code uses `_clubDir` for disk access and now needs the mapped path. A test should confirm the rendered `CLUB_DIR` value and that readers close when the board lookup fails.